The test for a player becoming permanently unrevivable checks only the local state: the player is dead, gone, the scan node text and the bunkbed/defib checks. Nothing checks that the other peers learn which player is gone, so a broken broadcast would go unnoticed.

The test runs EngineLoop.Run(5.5f, 0.25f) and then asserts p1.isPlayerDead, Revive.IsGone(p1), the "Player1 - can't be revived today" header, BunkbedController.CanRevive(0, false) being false and defib.FindBody() being null. All of that is state on one machine. If the peers fall out of sync, a client could still offer a revive for a body the host has written off. The test world appears to include a client peer whose CustomMessagingManager records what it receives. I'll assert on that instead of reaching into the client's own state, since it tests the network contract directly.

I'll use Assert.Single with a filter on the name "Tobin.FrailtyMedical.Gone". That pins down that the message is sent exactly once, not repeated each tick during the run. I'll also decode the payload with BitConverter.ToInt32 and expect player index 0. This assumes the payload is a plain int32 and that the recorded entries expose name and data; both are worth checking against the messaging stub.